When a player's profile is in the older format 2, it loads, but saving it afterwards fails. This happens, for example, when the game pauses. The problem is that some date fields and the birth date are never set for an old profile. Old profiles should load and then save cleanly in the current format, keeping the player's progress.

In this legacy-format loading path, the reader fills in currency, tutorial state, purchase counts and amounts, and then, if version is 2, skips the stored product history. An old profile doesn't store the last play date, the two TeShu usage dates, the last scratch card date or the birth date. So after loading, m_LastPlayDate, m_TeShu1ShiYongDate, m_TeShu2ShiYongDate, m_lastScratchCardDate and m_birthDate keep whatever they held before, which may be nothing. A missing one can't be saved, so the next save after a pause fails.

I'll set defaults right after the purchase fields are read, before the version branch. The last play date gets DateTime.Now. The TeShu dates and the scratch card date get DateTime.MinValue, with the scratch card date written in the "yyyy-MM-d HH:mm" form so it matches its other use. The birth date becomes an empty string. Putting these defaults here, rather than guarding in the save code, keeps the save code unchanged.

The test should write a format 2 file with gold 321 and load it. It should then send an application pause, load again, and check that the gold is still 321 and that the start screen is ScreenFengmian.